On the collections export screen, the Cancel button does nothing to a run that is already scheduled. It should halt that run. Newly scheduled runs also never record when they were started or which employee started them, so nobody can tell afterwards who initiated an export.

The page class already has a HaltCollectionsExportRun method, but no click handler exposes it for a Cancel action. The other buttons use OnClick handlers that return a Result, such as OnClickAddAnotherCollectionsExportRun. I'll add OnClickCancel in the same style and have it return whatever HaltCollectionsExportRun returns. That keeps the halt logic in one place. The run's HaltThisRun reports messages for a run that has already finished or already has a halt requested, so those cases probably surface through that path. I still need to check that the markup wires the button to the new handler.

When a new run's schedule is set up (StartingDate, SpecifiedFrequency, Active), nothing fills in InitiatedDateTime or InitiatedBy. On ICollectionsExportRun, InitiatedDateTime has a setter, while InitiatedBy is get-only and returns an Employee whose EmployeeID can be set. So I'll set the time from ServerApplication.GetDateNow() rather than DateTime.Now, so it follows the server clock. I'll set InitiatedBy.EmployeeID from base.CurrentUser.Employee. A test should pin down that a scheduled run stores both values, and that Cancel passes the halt Result through unchanged.